When the analog output calibration window is closed while on the 20 mA tab and then opened again, the channel is put into fixed-output mode at once, before the user has chosen the range and confirmed. It should fix nothing until the user has chosen the range and confirmed, so a connected loop is not driven unexpectedly.

Tab_Click on tbcTrimAnalog reacts to every tab change. For tabPage1 it looks at rdbSVmA and related controls, and from there it fixes the channel output, writing to register 3662. Reopening the form after it was closed on the second tab probably changes the selected tab while the form sets up. That fires the handler before the user has done anything, so the write to 3662 goes out early. The handler has no check on whether the user has reached the execute stage. The natural gate is pnlSVTrimExecute. It only becomes visible once the range is chosen and confirmed, so I return early from Tab_Click while it is hidden. I prefer this to suppressing the event around initialisation with a flag. It ties the behaviour to the state the user sees, and it also covers tab switches made before confirming. I still need to check that pnlSVTrimExecute is hidden on every path into the form.

The test then switches to tabPage 2 after the 4 mA step. It pins that the switch writes 41 A0 00 00 to 3662 and that closing writes 7F A0 00 00. It then reopens the form, waits for lblSVAdj04mA to show 4.0008, and asserts that the transcript since reopening contains no write to 3662.